The hotkey row view model under WelteZa.UI.Kit.HotKeys is hard to navigate. Its public properties, command handlers and property-change handler run together with no visible grouping. It is also unclear why the editor PropertyChanged subscriptions sit at the end of the constructor. I want the file organised into clear sections and that ordering explained, with no change in behaviour, so later edits are safer.

The constructor builds the commands, HighlightCommand and LostFocusCommand among them. It subscribes OnHotKeyPropertyChanged to PrimaryHotKey and SecondaryHotKey last. That order looks deliberate: if the handlers were attached before the hotkey values are set, setting them would raise validation. Nothing in the code says so, and a future edit could move the subscriptions up without anyone noticing. A short comment above the two subscriptions records why they come last. After the constructor, the members follow one after another. First the exposed properties (Action, ActionNameKey and the others, down to the ICommand properties), then Update, then the private command handlers such as HandleClickResetHotKeyCommand and the one that sets IsHighlighted to false, then OnHotKeyPropertyChanged.

I'll wrap these groups in regions named for public properties, commands and handlers. Update and the ValidationError documentation stay outside any region. I'm not reordering members or splitting the class, because moving code would make history noisier for no real gain. Regions only group the existing order. The change is purely organisational: no signatures or logic change, so no caller elsewhere needs touching. Existing tests should pass unchanged. The one thing a test could pin down is that constructing the row raises no validation for its initial hotkey values.